The sound and music tables are the only config tables still looked up through a separate registry, while every other table is read through its singleton, which is also what the table loader registers and fills. That split gives two ways to reach the same data and makes the audio tables the odd ones out. Wanted: sound and music rows are looked up through the same singletons the loader fills. Sound clips and background music must stay in separate tables, and a music id must never resolve as a sound.

Today the loader registers sound.csv and music.csv with singleton instances, but the audio player (ShowBGM, ShowShort, ShowLong) and the tests read rows through TableRegistry<VoiceConfigTable> and TableRegistry<BgmConfigTable>. I want one access path. So I am moving the sound table onto ResourceTable and reading both tables through Singleton<ResourceTable> and Singleton<BgmConfigTable>. This matches how GameConfigTable, AbilityTable2 and the other tables are already used, and is better than keeping the registry beside the singletons.

The catch is inheritance. BgmConfigTable derives from the sound table type, and ResourceTable.OnInit fills the sound table's singleton, not the instance it is called on. Left alone, loading music.csv would push background music rows into the sound table and leave the music table empty. So BgmConfigTable needs its own OnInit override. It parses the CSV with ConfigTable5 and adds a VoiceClip for each row (id, isLoop, voiceOne) to itself through ComparePayload. The loader calls OnInit through an EventHandlerBase reference, so the override has to be a real virtual override, not a hiding method.

The callers in the audio player and the shipped-data test switch to the singletons, and the table loader registers sound.csv with Singleton<ResourceTable>. The encrypted-text test should run OnInit through EventHandlerBase, as the loader does. It should then check that 9002 comes back as "run" with loop flag 1, and that 9001 returns "click", so the first of two rows with the same id is the one kept. Two more checks keep the tables apart: 9000 must be absent from the sound table, and it must be found as "main" in the music table.